The Vélia teal accent "#1AA3A6" is typed out as a literal in many pages, including chips, selection backgrounds, call headers, audio bars, message bubbles and icons. Changing or auditing the brand colour means hunting down every copy, and a single typo would silently drift. The accent should be defined once and used everywhere.

In CompteDetailPage.BuildFiltres, the "Toutes" chip passes the string "#1AA3A6" straight into TortadorUI.Chip. The same literal appears in ClientListPage, DossierListPage, FacturationPage, ReportingPage, ClientFichePage, MessagesPage, TachesPage, DossierDetailPage, RdvDetailDialog and Transcription. Sometimes it goes through TortadorUI.Hex, sometimes through TortadorUI.Brush, and sometimes it is handed over as a raw string. I'll add a string constant, TealHex, on TortadorUI. A string constant fits every call site without changing any signature, because Chip and BarreAudio take strings and Hex and Brush already accept strings. A precomputed Color or Brush would not fit those string parameters.

The other chip colours stay literal for now. That covers the green "#33C759" on "✓ Pointées", and the urgent red "#FF3B30" on call headers and audio bars also stays literal. Only the teal is repeated so widely. The constant's value must be exactly "#1AA3A6", or every page changes colour. A quick check is a grep for any remaining "#1AA3A6", plus a visual pass showing that selected chips still render the same teal.